If you use a "for review" command (close, next or previous segment) when no segment is open, the review mark stays set. The next ordinary close then marks the segment for review even though the user never asked for that. A review command should affect only the close it triggers. Afterwards, plain commands should close segments normally.

Every ...ForReview wrapper sets the module-level markForReview to True and then calls the plain routine, for example CloseSegment, CloseSegmentNoSave, NextSegment or PreviousSegmentNoSaveNoGet. Nothing in these wrappers sets the flag back. Probably the close path clears it only once it actually closes a segment. When there is nothing to close, or the routine returns early, the flag stays True. The next normal Alt+End then treats that unrelated close as a review close. The fix is to reset markForReview to False right after each inner call returns, in all ten wrappers. I could instead hunt down every early exit in the close and navigation routines and reset the flag there. That means changing many code paths and is easy to get wrong, whereas the wrappers are the only places that set the flag. An error trapped inside the inner call, via its ErrorHandler, probably still returns to the wrapper, so the reset should run in that case too. That is worth a look.

The test should run Alt+C with nothing open, then Alt+Shift+Down. It should assert that both shortcuts are handled, type a translation, and close it with plain Alt+End. Then Alt+R must still report msgNoSegmentForReview, proving the plain close did not mark anything for review.